Conditional formatting rules from the OpenXML Excel helper ignore two of the settings a caller passes. The text colour is not applied, and the pattern type is not applied either. Only the background fill ends up in the rule's format. Reports need highlighted cells to show the requested text colour and pattern, as the other helper's output does.

At present the condition-rule code builds a new Fill, sets its background colour from the ARGB hex, and looks for an identical fill among the existing differential formats so that repeated calls don't grow the dxfs list. If there is no match, it appends a DifferentialFormat that holds only that Fill. patternType and textColor never reach the stylesheet, so the dxf has no Font and no pattern. The fix is to set PatternFill.PatternType when patternType is above PatternTypes.None, casting it to PatternValues. The text colour is formatted as eight-digit hex, the same form used for the background, and put into a Font on the new DifferentialFormat. Where there is no colour, Font stays null.

The reuse check has to change as well. Matching on the fill alone would hand back a format whose font colour differs. So I compare the parent DifferentialFormat's Font.Color.Rgb with the new colour too, and null matches null. The Count update still counts Fill descendants, which stays correct because each appended format carries one fill. A test should read the rule's dxf through its FormatId and check the red font as FFFF0000 and the DarkGray pattern.